The bounding-box details view model should compile cleanly without depending on namespaces it doesn't use, such as the WPF data-annotation helpers and the Mvvm utility components. Its `X3gPlugin` alias must also reliably refer to `X3g.Plugin`, not to a similarly named namespace of our own.

Right now `BoundingBoxViewModel` imports `BRAMETRA.Wpf.DataAnnotations` and aliases `MvvmUtilitiesComps` to `BRAMETRA.Mvvm.Utilities.Components`. Nothing in the class appears to need either one, and sibling view models are dropping the same imports, probably because those dependencies are going away. The `X3gPlugin = X3g.Plugin` alias sits at file level. The class, though, lives inside `BRAMETRA.X3gPlugin...`. C# looks up names from the innermost namespace outward before it reaches file-level aliases, so the namespace `BRAMETRA.X3gPlugin` can shadow the alias. A reference like `X3gPlugin.GeVec3f` would then bind to the wrong place.

I'll remove the unused imports and declare the alias inside the namespace block, where it takes priority over the outer namespace. Fully qualifying every use as `global::X3g.Plugin` would also work, but it is noisier. Moving the alias matches what I'm doing in Position, Rotation, Primitive and Top. The real test is that the project builds and that `X3gPlugin` types still resolve to `X3g.Plugin`. I still need to check that nothing in the file uses the removed annotations.